When the game runs in English, the house ad on the menu shows the English artwork, but tapping it opens the link that belongs to the Arabic ad in the same position. The tap should open the link that matches the ad actually on screen, so English players land on the right page.

At the moment randad picks a random index, ind. In Arabic (lang 0) it shows ads[ind]. Otherwise it shows ads[ind + 4], because the English art sits four slots later. The urls array has 8 entries laid out the same way, 0..3 for Arabic and 4..7 for English. The existing comment already says clickd opens urls[ind] without the +4 offset. So an English player sees an English ad and is sent to the Arabic link.

The cleanest fix is to add 4 to ind itself in the English branch and then index ads[ind]. That way clickd picks up the right urls entry with no change of its own, and texture and link can't drift apart again. Doing the offset a second time inside clickd would repeat the language check. I still need to look at clickd to confirm it reads this same ind field. A test should set lang to non-zero, then check that the ad's texture index and the opened url index agree and both fall in 4..7. It should also check that Arabic stays in 0..3.